The two mail parsers for vendor sales and Bazaar sales hold their extracted values in misleadingly named locals. The buyer's name sits in a variable called `datestring`, the vendor name in `person`, and in the Bazaar parser the index of the price separator is called `buyindex`. Anyone reading or extending the parsing has to trace each substring to learn what it really holds, which invites mistakes such as passing arguments to the list view in the wrong order. The names should say what each value is, and behaviour should stay exactly as it is.

In `parseMailV`, the code finds "has sold" and takes the text before it, starting at offset 8, as the vendor. It takes the text between "has sold" and the last " to " as the item, the text between " to " and the last " for " as the buyer, and the rest, with " credits." stripped, as the price. Yet the buyer ends up in `datestring` and the vendor in `person`. `parseMailB` does the same for Bazaar mail: the vendor is fixed as "Bazaar", the buyer again lands in `datestring`, and `buyindex` is really the position of " for ", which marks where the price starts. The date is already passed separately as `timestring`, so `datestring` is simply wrong.

I'll rename `person` to `vendor` and `datestring` to `buyer` in both methods. In the Bazaar method I'll rename `buyindex` to `priceindex`. I'll keep `buyindex` in the vendor method, because there it really does point at " to ", just before the buyer. This is purely a local rename. Every Substring offset, the search strings and the `addToListView` argument order stay exactly as they are, and nothing outside these two methods refers to these locals.

I still need to check `addToListView`'s parameter names to confirm that the second and fifth arguments are the buyer and vendor columns. If they carry similarly vague names, they may deserve the same treatment later. A regression test should feed a sample vendor mail and a sample Bazaar mail and assert that each list-view column gets the same values as before the rename.